The jobs test that buys spikes, a temple, a cannon and the demolition lab, then destroys enemies and waits for the wall to come back, depends too much on exact timing. It waits a fixed time for enemies and assumes the game runs on unattended until the wall returns. The scene setup is growing, so the test should wait for the conditions it needs instead of relying on luck.

Right now the test clicks AddMoney, then Spikes, Temple, Cannon and DemolitionLab, and checks the money left. It then does a flat "wait 4" and asserts that enemies exist before clicking Destroy. Later it polls with Play.Until for up to 90 seconds until EnemySpawner.WALLRESENT is false. Both waits assume the game keeps going on its own. Four seconds may not be enough for an enemy to spawn. Over a long wait, the castle can probably fall before the wall is knocked down and resent, so the condition never comes true.

I'll replace the fixed wait with Play.Until on Play.Enemies().Length > 0, bounded at 5. That makes the separate NotEmpty check redundant. In the wall poll, each step clicks AddMoney and RepairCastle before reading WALLRESENT, which probably keeps the castle standing while the walkers wear the wall down. I'll also buy Spikes last, after DemolitionLab, and write the expected money in purchase order as 200000 − 5000 − 8000 − 15000 − 200. The total is the same, and the "placed spikes temple cannon" line should not depend on the click order, but that still needs a check. The test should still pin down the exact money spent, that demolition becomes active, that Destroy removes every enemy, and that the wall ends with health at or below zero and nothing left placed.